The two order-command handlers that act on an existing account order build every refusal result by hand, repeating the command's intent each time. That is noisy and easy to get wrong. Each handler should have one short, consistent way to refuse, matching the protection-command path.

Both handlers take a TradingCommand, a generation and a target AccountOrder. Each starts by checking cancellation and then refuses when routedEntryBusy is set, when pendingMutationRequests is above zero, when accountReconciliationBusy is set, or when OwnsExecutionContext fails. Each refusal is a TradingCommandResult that carries command.Intent plus an outcome and a message, and that construction is spelled out wherever a guard bails. ExecuteProtectionCommandAsync is getting local Outcome and Rejected helpers for the same reason.

I'll add a local function at the top of each handler that captures command and takes only the outcome and message. I'm choosing a local function over a shared static helper because it captures command.Intent directly, and the outcome stays a parameter so non-Rejected outcomes still fit. Call sites probably move to it wherever they build a refusal. A test should confirm the busy and foreign-context refusals keep the same intent, outcome and message as before.